The VM's branch evaluation mishandles two cases. Brtrue/Brfalse on a long, float or double slot checks only the I field, so a value held in L, F or D can read as false when it is not zero. The unsigned, unordered branches (Bgt_Un, Bge_Un, Blt_Un, Ble_Un) on float and double return false when an operand is NaN. CIL specifies that these branches are taken when the operands are unordered. Branch behaviour should match the CIL specification for these types.

Right now `_CheckBRTrue` treats every non-Object slot as true when `I != 0`. That only works if the integer view overlaps the low bits of the value. For a Long whose low 32 bits are zero, the check is wrong. For Float and Double it tests the raw bits instead of the numeric value, so a float -0.0 reads as true. I'll branch on VT first and compare L, F or D against zero. For floats, NaN != 0 is true, so NaN counts as true, and -0.0 == 0 makes it false, which matches numeric truthiness. Object slots keep their null check, and the other integer kinds still use I.

In the _Un comparisons, the float and double cases use ordinary ordered operators. Those return false whenever NaN is involved, but the "unordered" forms must branch in that case. Writing each one as the negation of the opposite ordered comparison handles this without separate IsNaN calls. Bgt_Un becomes !(x <= y), Bge_Un becomes !(x < y), Blt_Un becomes !(x >= y), and Ble_Un becomes !(x > y). The results for non-NaN values don't change. The integer cases and the Object and default paths stay as they are. Tests should cover each _Un op with a NaN on either side, each op with ordinary operand pairs, brtrue on a long whose low word is zero, brtrue on -0.0 and on NaN, and the signed, ordered Bgt/Blt ops to confirm they still don't branch on NaN.